The combo box callback code in the web controls library is hard to follow. The event argument is parsed through a variable that first holds the raw string and is then reused for a parsed piece. The flag that decides whether the generated select markup becomes the combo content has a name suggesting it gates raising an event. Clean this up so the code reads accurately, with behaviour unchanged.

In the callback handler, `ItemToSearch` is first assigned the whole `eventArgument`. That value is then split on '&' into `TextBuffer`, and `ItemToSearch` is reassigned to `TextBuffer[0]` with its first 13 characters removed. `TextToSearch` is declared without a value and filled later from `TextBuffer[1]` the same way. I'll split `eventArgument` directly and initialise each search string once at declaration. The 13-character `Remove` and the index positions stay exactly as they are. An argument without an '&', or a piece shorter than 13 characters, will still throw as before. I'm not adding validation here, because that would change behaviour and this is meant to be a pure cleanup.

In `RaiseCallBackQueryAndPrepareComboContent`, `canRaiseCallBackQueryEvent` becomes true only when `ResultsCount` is greater than 0 and at most `_MaxRecords`. It is then checked to decide whether `ComboContent` gets the built XML and select markup. It doesn't control raising anything, so `hasItemsToShow` describes it better. The same kind of local renaming and tidying is going on in the other controls (date validator, time box, button script builder), so this file follows suit. A test should check that an argument of two '&'-separated parts, each with a 13-character prefix, still yields the same item and text values. It should also check that results within bounds still set `ComboContent`.